The world ranking window and the phone's video list have no test coverage. The ranking holds 200 ranks but should show them through a small number of reused rows, and on opening it should scroll to the player's own rank so that row is visible. The phone should list each saved dance video with its duration as minutes:seconds. Deleting a video should remove it for good, and closing the phone should report the remaining videos to its caller. Both behaviours need pinning so they don't silently break.

I'm adding two facts to Game2Tests, following the existing pattern: reset the PlayerLoop, open a window, advance simulated time, then inspect scene objects. For the ranking, I open RankWindow.ShowWindow with null callbacks and run about six seconds so the scroll to the player can finish. I then collect RankItem components under the ScrollViewSwapper, inactive ones included. There should be somewhere between 1 and 40 of them, far fewer than the 200 ranks, which shows rows are reused. Exactly one row should be both active and flagged isSelf, and its index should be 200. That the player's rank is 200 is probably set by the window's sample data, so I still need to check that assumption before relying on it.

For the phone, the static lists on P000Scenes (phoneIndexList, phoneTextureList, phoneTimeList, maxVedioNum) carry over between tests, so I clear them first and don't depend on test order. I seed one saved video: GameProgressData.VideoIndex set to 1, the PhotoData flag for slot 0 set to 1, and "VideoTime0" set to 675 seconds. I check that exactly one VideoItem appears and that its information label reads "11:15", which pins the minutes:seconds formatting.

Then I tap the item's Btn_delete through UICamera.Tap. After that, the PhotoData flag for slot 0 should read 0 in PlayerPrefs. Checking the persisted flag, not just the UI, is what "for good" means. Next I tap the window's Btn_Close, run a second, and expect the close callback to have fired exactly once with 0, the number of videos left. If the callback fires twice, the list comparison fails, which is what I want the test to catch.